The custom-list crawler has no tests that run it against a real list file. Its list file is read from the user's data folder, so tests can't supply one without touching real user data. Tests need an isolated, throwaway data folder so list-driven crawls can be exercised end to end.

The custom-list crawl reads its URLs through a FileUrlListStore. That store finds the file through an IPathProvider, by combining a folder with CustomListFileName. Resolving the crawler through ServiceLocator gets stuck at the settings store, which needs the user folder. So the new tests build CustomListCrawler by hand and pass in a store of their own. That store needs a path provider whose every folder, local or roaming or My Documents, is one fresh temp directory. Each test gets a directory with a GUID in its name, so parallel tests never share a list file.

I'm putting this fake next to the other test doubles such as RecordingStorage. It implements IDisposable so a using block deletes the folder recursively. I swallow IOException on delete because a file held open briefly shouldn't fail a test. ProjectsFolderPath and OpenSavedProjectFolder are just settable properties with no behaviour. Among other things, the tests then check two. First, listed pages are fetched exactly once and the links found on them are not followed. Second, a missing list file gives an empty crawl.